Submit always fetches the page fresh before posting, so a test cannot post a form again from the page it currently holds. That matters for multi-step ASP.NET pages, where a postback reaches a new state that must carry its own hidden fields (__VIEWSTATE and the like) into the next post. There should be a public way to post the form of the page last shown without loading it again first.

Today Submit calls Get(path), then collects the hidden inputs whose names start with "__" from Html. It HTML-decodes their values and posts them along with the button, the fields and any files. Because the Get is built in, the hidden state always comes from a fresh load. It can never come from the page a previous postback returned. That breaks flows where a second step depends on the view state produced by the first step.

I'll split Submit into two parts. It keeps its signature and still calls Get. It then hands off to a new public PostBack that does everything after the Get, reading from whatever Html currently holds. I prefer this to adding a "skip the Get" flag to Submit because it leaves existing callers untouched and gives the behaviour a clear name. One edge case: if nothing has been loaded yet, Html has no hidden fields and PostBack posts without them, so callers must load a page first. A test should load a page, submit once, then call PostBack and check that it sends the view state from the returned page.